When text in a Stretch-width control is wider than the space it is given, it is clipped but never wraps unless its height is also Stretch. With Auto height it keeps the height of a single line. Auto-height text that overflows should grow by the number of lines it wraps to, so that wrapped text is not cut off.

The Auto-height branch clips measuredWidth to calculatedWidth before it works out the line count. So Math.Round(measuredWidth / calculatedWidth) is always 1, and the result is a single line of height max(arrangedItemHeight, 12). The comment above it even says so. There is also a second problem: in the simple-text path the run's height goes into arrangedItemHeight but is never added to measuredHeight. That probably leaves measuredHeight too low for the comparison against calculatedDimension to mean anything. My fix is to take the width ratio before the clip, and to add runSize.Height to measuredHeight in that path.

While I am here, GetRuns().First() throws on a paragraph with no runs, so I will use FirstOrDefault with a null check and let it return null. The test then loses its "only for a star height" name. Auto now expects 32, which is two lines of 16, and Stretch stays at 48.